The field that stores a section's usage description has an opaque name (`drn`). It is the backing value for a section's `Usage`, and it is filled from the section properties' text wherever a frame section is built. Nothing in the name says any of that, so anyone reading the section-building code or the section class has to trace through `Usage` to learn what it holds. I want this field to have a clear, self-describing name everywhere it is used. Behaviour must not change: the same text should be stored, copied and reported as `Usage`, with the same fallback.

Today every branch that builds a frame section follows the same steps. It creates the type-specific `mSectionProps`, sets `drm = false`, and then assigns `ssas.drn = ssas.mSectionProps.ToString()`. The section types include I, tapered I, channel, tee, angle, double angle, RHS, CHS, rectangle, circle, double channel, C, Z, joist and general base properties. The sections copied from an existing `ss1` do the same on `sas`. In the section property class, `Usage` returns `drn` unless it is null or empty, and in that case it falls back to `mStructType`. The copy constructor carries `drn` across along with the colour, guid, `drm` and tolerance. So `drn` is purely the stored usage text, and its name hides that.

The need is readability. The field is the backing store of a public-facing concept, `Usage`, yet it is named like an abbreviation nobody can decode. I'll rename it `mUsage`, which matches the class's `m` prefix convention (`mColor`, `mStructType`, `mSectionProps`). It then reads naturally next to the `Usage` getter.

The code does suggest other approaches. I could give `Usage` a setter and assign through it. I could also compute the string inside an `mSectionProps` setter so callers never assign it at all. Both would change semantics. A setter-based `Usage` would blur the split between the stored value and the `mStructType` fallback. Deriving the value automatically would change the first branch, where `mSectionProps` is null-checked and the field is deliberately left empty. It would also change what happens whenever `mSectionProps` is reassigned later. A straight rename keeps every assignment point and the getter logic exactly as they are, which is what I want here. `drm` is just as opaque, but its meaning is unclear to me and it is outside this change, so I'll leave it alone.

Edge cases are mostly about preserving behaviour. In the null-guarded branch, when `mSectionProps` is null the field stays at its `""` initializer, and `Usage` still falls back to `mStructType`. The joist branch stores the `ToString()` of an all-zero `StructBaseProperties` exactly as before. The copy constructor must copy the renamed field. If it were missed, copies would silently report `mStructType` instead of the property text.

Beyond the section-building file and the property class, I need to search the whole project for any remaining `drn` reference. The field is `internal`, so the compiler will catch direct uses within the assembly. Anything that reaches it by name will not be caught. That includes reflection, a serializer keyed on field names, or `InternalsVisibleTo` consumers such as a test project, and it still needs a look. Persisted data keyed on `drn` would need a compatibility mapping rather than a plain rename.

A test should pin down three things. First, for a few representative section types, `Usage` equals `mSectionProps.ToString()` after building. Second, when the stored value is empty, `Usage` returns `mStructType`. Third, the copy constructor preserves the usage text. Those cover the getter, the fallback and the copy path, which are the places a rename could quietly break.